The fitting logic core no longer builds: the shared enums it relies on have had members renamed. Side.Undetermined is now Side.Undefined, and AudiologyFeature.SelfDiagnosis is now AudiologyFeature.SelfDiagnostics. The self-diagnosis baseline and communication-event code must point at the new names so the project compiles again. Behaviour must stay the same: side validation, feature gating and baseline-state transitions.

In this class, HasBaseline rejects Side.None and Side.Undetermined with an ArgumentException. Two other places check whether the instrument supports AudiologyFeature.SelfDiagnosis before doing anything. The first is the live-instrument communication handler, which stops listening for that side when the feature is missing. The second is the path that moves DiagnosticsCompletedState from DiagnosticResultsViewed to BaselineComplete. The enum members were renamed upstream, to Side.Undefined and AudiologyFeature.SelfDiagnostics, so these references no longer resolve. The fix is a straight rename at each place. I'm not adding aliases or a translation layer, because sibling files in this project are being moved onto the new names as well: Sync becomes BinauralSynchronization, VoiceIndicators becomes VoicePhrases, and RealTime becomes FullSpeedRealTime.

One subtlety: elsewhere, the feature-validity check accepts either SelfDiagnostics or SelfDiagnostics2. These two checks test only SelfDiagnostics, the same as before. I'm keeping them that way rather than widening them now, but whether SelfDiagnostics2 instruments should also pass here probably deserves a separate look. Tests should confirm three things. HasBaseline still throws for Side.None and Side.Undefined. A live instrument without the feature stops listening for communication events. The baseline transition happens only when the feature is supported and the state is DiagnosticResultsViewed.